The API controller's item listing no longer builds against the current item service. Its call to GetItems still passes parameters by old names (takeAll, useWordAnywhere, orderer, keep) that the service no longer accepts. The file also carries using directives that no longer apply. The endpoint should compile and keep returning paged, filtered, ordered items, served from cache as before.

The listing action builds an orderer from the model and then calls _itemService.GetItems with host, doc type, search, from and to. It passes takeAll: null, useWordAnywhere: null, filterBy, skip, take, orderer: orderer and keep: true. The service signature has moved on. As I read it, the optional flags are now displayAtHome and displayInCarList, ordering goes in as order, and the caching switch is cached. Because the call uses named arguments, it fails to compile rather than shifting silently, so the fix is to rename the arguments. I keep the same values: null for both flags, the same orderer, and true for caching. I think that keeps the behaviour: no home or car-list filter, and a cached result. I should still check that null on those new flags means "no filter" in the service.

While I'm here, I'll drop the using directives for Automotive.Common.Utility and Common.Security.Owin and the IHasId alias. Before removing them I need to confirm nothing in the file still relies on them, probably by building. A test should pin down that the listing still honours search, skip, take and ordering, and that BadRequest with the errors is returned when items.Success is false.